Two scripts, the dress-up picker `Controll5` and the pose trainer `GControll1`, each declare a private integer called `name`. That hides the `name` string every Unity component inherits, so the compiler warns, and readers can easily mistake the number for the object's name. The number is actually an index parsed from a clicked collider or sprite name. These fields should have names that say what they hold, so that `name` in these classes means the component's own name again. In-game behaviour must stay exactly the same, including the saved selections and the analytics events.

In `Controll5`, a hit on an item collider parses the collider's GameObject name into the private int field `name`. That number then indexes one of five sprite arrays, chosen by `number`. It also decides the sorting order for accessories and elements, and it decides whether the item's first child is checked as an ad lock before `ReklamaReward` runs. The chosen sprite's own name is written to PlayerPrefs under a, s, d, e or h and sent to `LANRIDORFlurry`. If the parse fails, the field becomes 0, as the existing comment says. `GControll1` uses the same pattern: it parses a pose sprite's name into its own int `name` and copies it into `Poza.number`.

The problem is the field's identifier. `MonoBehaviour` inherits `name` from `UnityEngine.Object`, so an int field with that name hides the inherited member, and the compiler warns about it. It also makes the code hard to read. In lines like `accesSprite[name].name`, the first `name` is the integer index and the second is the sprite's string name. The hiding also means that any bare `name` written later inside these classes would quietly get the int rather than the GameObject's name.

I could silence the warning with the `new` modifier, but that would only confirm the shadowing and leave the confusion in place. I could also turn the value into a local inside the hit handler. That is probably cleaner, but it changes its lifetime, and I would need to check that nothing else in the class reads the field between hits. A plain rename keeps the field exactly as it is and fixes both the warning and the readability. I'll call it `item` in `Controll5`, because it selects an item within the current category, and `poseNumber` in `GControll1`, because it ends up in `Poza.number`.

The rename has to reach every use: the `out` argument of `int.TryParse`, all the comparisons that pick sorting orders and ad-locked slots, and every array index in the five branches. The explicit `hitcol.collider.gameObject.name` and each `Sprite.name` refer to other objects' string names and must stay as they are. Any bare use I miss would now bind to the inherited string property. The compiler should catch that, because comparing a string with an int literal or indexing an array with a string does not compile. I still want to search each file for any remaining unqualified `name`, in case one compiles by accident and changes meaning.

This needs no behaviour change. The parse-failure fallback to 0, the sorting-order thresholds, the ad-lock slot numbers and the PlayerPrefs keys all stay the same. Saved data, which holds sprite names and not indices, is unaffected. One thing the rename does not touch is the `recl.active` check, which relies on an old GameObject property. That is outside this task.

I don't know of any automated tests here, so the check is mostly that the project builds without the hiding warning, followed by a manual pass. I'll select an item in each of the five categories and confirm that the right sprite appears, the same PlayerPrefs key is written with the sprite's name, and the same Flurry event is sent. I'll also confirm that accessories 2 and 3 and elements 0 and 5 still get sorting order 1, and that locked slots still trigger the reward once. In `GControll1`, each pose slot should still get a `Poza.number` that matches its sprite.